The button handler that runs the stored procedure calls NextResult before reading any rows. That skips past the only result set, so the list box stays empty. If anything throws, the connection is also left open. The rows should be shown and listed, the "Yes"/"No" check should still report whether a further result set exists, and the connection should always be closed.

Right now the handler opens BdpConnection1, gets a BdpDataReader from ExecuteReader, and immediately calls Reader.NextResult(). The procedure returns one result set, so that call moves the reader past it and answers false ("No"). The Read loop that follows then has nothing left to read, and nothing is padded, shown or added to ListBox1. The comment there describes the intended behaviour, not what happens. The fix is ordering: read the rows of the current result set first, then ask NextResult whether another set follows. That keeps the existing "Yes"/"No" message, but it becomes a meaningful check made after the rows.

Separately, BdpConnection1.Close() is only reached on the success path. An exception from ExecuteReader, Read or the indexer would leave the connection open. I'll put the reader work in try and the Close in finally. I'm not disposing the reader explicitly, and I'm not restructuring with using, so that the change stays minimal. A test should pin down that the procedure's rows land in ListBox1 padded to 150, that "No" appears after them, and that the connection is closed even when execution throws.